A combined (UTDF) .csv file that the program saves should open again through the main window's Open command. Today this is only checked by reading the file into a network the test has already built. Nobody checks the real path: Save As a .csv from the program's project, then Open into a new, empty project. That path has to bring the intersections back as the program's own signal and unsignalised node classes, with their lanes, lane widths, volumes and signal timings. Users move networks through this format, so a file that opens with missing or wrongly typed nodes is a real data-loss problem.

The existing tests in this class build a TwoSignalsNetwork and check the combined-file data against a network that already has the intersections, lane groups and phases set up. The values they check include a 640 through volume, a 70 minimum green and a 40 yellow time. That tells me the reader can fill in data on a network it is handed. It tells me nothing about the main window's path, where SynProject.LoadFile(file, false, true) starts from an empty project. In that path the file alone must create the nodes, choose signal or unsignalised control, and build approaches, lane groups and a time plan. That path is what I want covered.

I set up the test the way the program itself runs. I create the project with ScenarioManagerTests.NewProject and build the network in project.ActiveNetwork with TwoSignalsNetwork(false, …). Given the assertions I plan, node 2 probably comes out unsignalised. I give the eastbound through at node 1 two lanes, 11 ft wide and a volume of 640, and give node 2's through from node 1 a volume of 420. I save with SaveFileEx and ftNETx to the class's file. As the comment states, that is a Save As to .csv, and it is the same call the save dialog makes. Then I open the file into a second fresh project. NewProject now gives the model in-memory user settings, so AutomationBrokerTests.UserSettings becomes internal. The load path probably reads those settings, and a session without them is not the session the main window runs.

The assertions need to fix both the types and the data. Node 1 must be a SynSignal and node 2 a SynUnsig. The timing dialogs cast to SynTimePlan, so a plain core plan would break them even when the numbers are right. I find lane groups through FindApproachIdFromNode rather than by approach index. This keeps the test independent of the order in which approaches are created on load. The time plan checks cover the cycle, phase 6's maximum split, all-red and minimum green, with the values 600, 300, 10 and 40.

There are edge cases. The unsignalised node still has to get its lane group volume back even though it has no plan. The second lane on the eastbound through must survive, not collapse to one. If the open fails, the test should fail at the Success check rather than later on a null node.